The update service's timer code, which sends mails and closes overdue time entries, no longer builds cleanly now that the generated WCF client namespaces have moved. This file still aliases those clients to their old location under TellaLin.Wcf.Api. Its unqualified fault checks also lean on a static import that probably no longer resolves unambiguously to the shared helper. I want the file to compile against the current layout with no change in behaviour. Every service call should still be checked for faults and null responses, and failures should still be logged or reported exactly as before.

Today the file imports TellaLin.Wcf.Api and StaticServiceCallHelper statically. It then declares six using aliases that point TpMailingService, TpLoggingService, TpAuthService, TpTimeEntryService, TpConfigurationService and TpWorkModelService at nested namespaces under TellaLin.Wcf.Api. The body builds requests such as TpLoggingService.EndLoggingRequest through those names. After every call it runs the bare EvaluateFault on the response's fault (for the break lookup, the workday model's fault), a non-null flag and the error string. Whenever that check returns false, it logs through IoC.TechLogService or calls ReportError, and in several places it then calls CancelTimeEntry or returns early.

The cause is the relocation of the generated service clients. A sibling timer now imports TpAuthService, TpMailingService and the others as top-level namespaces instead of TellaLin.Update.Tp*. The aliases here probably point at namespaces that no longer exist, or at least not where the code expects them. Once the aliases are gone, the plain names should resolve to the relocated client namespaces, which is what the sibling files already rely on. I still need to confirm that TpWorkModelService lives there too, since no sibling import shows it. The unqualified EvaluateFault is the second problem. The using static gives the lowest-priority resolution: a member with that name on the class or its base wins first, and so does another visible overload. Since the helper's surroundings are changing, I don't want this file to depend on that lookup. The neighbouring service files already write StaticServiceCallHelper.EvaluateFault explicitly.

I could keep the aliases and just retarget them at the new namespaces. That would duplicate knowledge the project now expresses one way and leave this file looking different from its siblings for no gain. I could also rely on the static import and rename anything that clashes. Qualifying each call is smaller, it can't be shadowed later, and it matches how the other timers call the helper. I'll leave the using static in place for SecuredApiCall, which this file still calls unqualified. I also need to check that SecuredApiCall resolves to the helper and not to a local member. Other callers are moving from the named argument throwCommuncationExceptions to preventErrorText. The calls here pass no named argument, so that rename should not touch them, but I'll confirm that the default still gives the same behaviour.

The edge cases are about keeping semantics identical. Each check passes the same fault, the same response != null expression and the same ref error string as before, so null responses still count as failures. The early return false in GetUsers, GetYesterdayEntries and GetActiveTimeEntries stays, and so do the CancelTimeEntry fallbacks after a failed save or end-logging. The First() call on the workday models still throws on an empty list and leaves through the existing finally. I'm only changing how names resolve here, not which branches run.

Nothing else in this file needs to change, apart from confirming that the remaining System.ServiceModel and MoreLinq imports are still used and cause no new ambiguity. The sibling files are being adjusted in the same way, and the project should be compiled as a whole to catch any stale reference.

For tests, the first thing to pin down is that the project compiles. Beyond that, a test should drive the close-time-entry path with a mocked logging service that returns a null response and then one that returns a fault. It should assert that ReportError fires and that CancelTimeEntry is attempted. A mail-sending test with a failing SendMail should assert that an error is logged with the message from errorMsg.